The result message computes the "from the top" percentage with a redundant cast: `ncount` is explicitly converted to float even though the division already happens in floating point. This appears in both the Japanese and English branches. It should be tidied so the intent reads plainly, while the displayed text and the computed value stay exactly the same.

In the result screen, `txtMessage.text` is built from `name`, `time`, `order` and `ncount`. It ends with a top percentage, `(float)order / (float)ncount * 100.0f`, formatted as "0.00". The Japanese branch is used when `Condition.flag_english` is false, and the English branch otherwise. The comment states the intent: rank 3 of 40 gives 7.50 %. Casting `order` to float is enough to make the division floating point, because C# promotes `ncount` implicitly. The second cast adds nothing. I'm dropping it in both branches and keeping the cast on the numerator, since that cast is what prevents integer division.

Behaviour stays identical. The operand types are the same, so the result is the same, and a zero `ncount` still gives the same float result as before. Nothing else depends on this expression. A check could confirm that rank 3 of 40 still renders "7.50" in both language branches.